Steam avatars show upside down, because the platform's image rows come top first while the texture expects them bottom first. Separately, if the avatar has not finished loading when the panel appears or a player joins the room, the avatar code throws. Avatars should appear upright, and an avatar that is still loading should not break the lobby or room flow.

When Steam returns the RGBA buffer, the avatar loader passes it straight to LoadRawTextureData. Steam gives the rows top first and Texture2D takes them bottom first, so the picture comes out flipped. I reverse the rows into a new buffer before loading it. I do this rather than flipping the RawImage's UV rect because the same texture is encoded to PNG and sent to the other player, so the pixels themselves have to be upright. myAvatar is set only once Steam reports a valid image size. Until then, SetPlayerAvatar and OnPhotonPlayerConnected call EncodeToPNG on null and throw. Both now return early, or skip the RPC, while myAvatar is null. Each place that replaces otherPlayerAvatar.texture also destroys the old texture first so textures don't leak.

For tests, one test checks a known pixel in the top row (0, 183) of the 184-wide avatar to catch the flip. Another sets SteamHost.avatarsLoading, runs the invite flow and asserts that the avatar panel is active, then joins the room, and nothing throws. The Steam test host probably needs that loading flag and a way to serve asymmetric image data.